Two configuration calls on the inner service misbehave. MySQLConfigureExist reports false when a MySQL connection string is configured and true when none is. Calling SetSiteDefaultPath a second time does not change the stored path. Callers should get the real MySQL status and should always read back the path they last set.

The MySQL check returns string.IsNullOrEmpty(knightConfig.GetDBStr()) directly. That means it answers "true" exactly when no connection string exists, which is the opposite of what the name promises. The fix is just to negate the check.

SetSiteDefaultPath always calls InsertEnvironmentConfig for the type and the "SiteDefaultPath" key. Once a row exists, a second insert probably fails or leaves the old value in place, so GetSiteDefaultPath keeps returning the first path. I'll look the key up first with GetEnvironmentConfig. If it returns null, I insert; otherwise I call EditEnvironmentConfig. That keeps the existing config API and avoids any delete-then-insert churn. I still need to confirm that GetEnvironmentConfig really returns null for a missing key and not an empty string.

A test should assert that MySQLConfigureExist gives "true" when the config database holds a connection. It should also set the IIS path twice and read back the second value. Afterwards it should restore or delete the original row so the test leaves nothing behind.